In the SitorBDecoder lock search, the counter of symbols that match their repeat 35 bits earlier is named `pos`. That reads like a position or index and hides what the acceptance condition tests. Give it a name that says what it counts. Behaviour must stay exactly the same.

The phase search tries each offset j between lo and hi. For each one it steps through the bit buffer in strides of 14, adding one to `score` for every decoded symbol. It adds one to `pos` when the same code appears 35 bits earlier, excluding codes 15 and 102, or when a 15 follows a 102 seven bits before it (a phasing pair). A candidate wins only if `pos` is at least 2 and `score + pos` beats `bestScore` strictly. Next to `idx`, `tail` and `bestStart`, the name `pos` suggests a bit position, but it is really a count of repeat matches. The comment above the check already calls them "repeat matches".

I'm renaming it `repeats` in its declaration, both increments and the final condition. The logic is left alone: the threshold of 2, the strict comparison that keeps the earliest candidate on a tie, and the polarity bookkeeping. `pos` is local to this loop, so nothing outside it should need changing. Existing lock tests should pass unchanged, and no new test is needed beyond confirming identical lock start and polarity.